In the future-game action tree, when an opponent puts in their whole remaining stack, the generated node is labelled as a generic player action rather than as a push (all-in). Anything that reads the tree then misclassifies the all-in. The node should carry the push action type.

When a future node expands, the branch for an opponent's remaining action builds a FutureGamePlayerActionTreeNode with ActionType.Player and the opponent's full Stack as the amount. It then adds the node as a child and records an outcome for that opponent's index. The amount is already the all-in amount, so only the label is wrong. The fix is to pass ActionType.Push in that constructor call. Relabelling the node after it is built, or working out "all-in" later from the amount, would spread the meaning around. The rest of the branch, including AddOutcome, stays the same. Some code may still match on ActionType.Player for these nodes and would need a look.

The test builds a six-handed game with 1000 stacks. It creates a call node of 500 for player 0 and initializes it. It then checks that the first child, a PlayerActionTreeNode, reports ActionType.Push.